The files in the DynamicContext area, and some nearby ones, carry many using directives that nothing in them refers to any more. They clutter the headers, hide the real dependencies, and make it harder to see what each file relies on. Remove the unused ones without changing any behaviour.

This file imports several FeatureEngine sketch namespaces: the Commands.Model.Sketch ones, the Model.Sketch ones, and their Entities and PrimitiveFeatures children. It also imports Vellafen.AddIn.Core.Tools and the SW provider features model. As far as I can tell, none of these types are used in the body any more. The ones that still matter stay: Drawings.Model, Usage, Shared, and the System.Text JSON and Regex namespaces. The fix is the same header cleanup across the DynamicContext files and a few neighbours. I am not refactoring any code.

The risk is extension methods or type names that resolve only through a namespace I drop. Those may not show up when I read the file, so the project has to compile cleanly afterward. In the BridgeMessageHandler file, the DrawingTurnGate.RefuseAsync named arguments also change, to sayOverLimit, sayNotEntitled and sayUnconfirmed. That call has to match the gate's parameter names. No new test is needed. A clean build and the existing suite passing are what matter.